Several helpers in the sprite utility class misbehave. Morphing one object's vertices toward another's shape lands in the wrong place when the target object is rotated or nested under a scaled parent. Setting texture tiling or offset on the material silently creates a per-object material copy instead of editing the shared one. The pixel-bounds clamping relies on a .NET API that Unity's runtime may not provide. All three should work correctly in Unity.

In the vertex-tween helper, each target vertex is taken from the `to` object's local space by adding `tt.position` to the vertex scaled by `tt.lossyScale`. That mapping ignores rotation. `lossyScale` is also only an approximation when parents are rotated and scaled. The result is then passed to `from.transform.InverseTransformPoint`, so any rotated target gives wrong positions. The correct mapping from local to world space is `tt.TransformPoint`, which applies the full matrix, so I'll use that rather than patching rotation into the manual formula. For an unrotated target whose `lossyScale` equals its real scale, both formulas should agree. A test should rotate the `to` object and check that the tweened vertices coincide with its world-space mesh.

In the tiling helper with `toMaterial` set, writing to `go.renderer.material` instantiates a private material copy the first time it is accessed. The tiling then doesn't reach other renderers sharing that material, and the copies probably pile up. Switching to `sharedMaterial` edits the asset directly. The catch is that every object using that material changes together, and in the editor the change persists on the asset. I think that is the intended meaning of "to material", but callers that relied on per-object tiling still need a look.

The pixel-bounds code calls `System.Math.Clamp`, which is missing from older .NET profiles that Unity targets. `Mathf.Clamp` has an int overload with the same (value, min, max) order and inclusive bounds, so behaviour stays identical, including the clamping of `px1`/`py1` after the `- 1`.